The quarter-price cache class has misleading names. Its refresh timer is named as if it only updates stock prices, and its lookup method is called "GetMyCachedItem". Both names should describe what they actually do, so readers of the cache and its callers aren't confused.

QPDataCaching keeps a static ConcurrentDictionary of SRQuarterDataModel keyed by string. A static Timer is created in the constructor if one doesn't exist yet. It fires OnCacheQPUpdate after 20 seconds and then every 43,200,000 ms. The field is named _stockPricePrUpdateTimer, but its job is to refresh this whole cache, so _cacheRefreshTimer fits better. The public lookup GetMyCachedItem has a stray "My" that adds nothing, so I'm renaming it to GetCachedItem. Behaviour stays the same: the timer interval, the null-guarded lazy creation and the TryGetValue lookup that returns null on a miss are all unchanged.

The timer field is private, so renaming it only touches this class. GetCachedItem is public, so every caller has to be updated. The service that runs on the background worker calls it with symbol and falls back to RetrieveLastEightQuarterPrice on null. I still need to search the rest of the project for other callers. A rename can't pass silently: any missed call site fails to compile. The existing tests should keep passing, apart from updating their call name.